Evaluating an XPath expression on the widget pages always returns a node-set as a Vector, even when it selects exactly one node. Code that binds a ref or nodeset to a single node has to unwrap that one-element Vector itself. A node-set of exactly one node should come back as that node. The class documentation should say so.

Right now the public evaluate switches on m_kind and returns whatever that case produces. For node-sets that is always a Vector, whatever its length. Changing each case that builds a node-set would spread the rule across path, filter, union, variable and function kinds, and I could easily miss one. So I'll move the switch into a private evaluateKind and have evaluate apply one rule to its result. If the result is a Vector with size() == 1, it returns elementAt(0). Every other result passes through unchanged: an empty Vector, a Vector of two or more nodes, a string, a Double or a Boolean. I'll also add the one-node rule to the class comment.

The risk is code that calls evaluate and assumes a node-set is always a Vector. That includes recursive calls on sub-expressions inside this class and functions like count() that take node-set arguments. Those places should go through toVec to turn a lone node back into a node-set. I still need to check that each of them actually does. A test should cover four things. A path that selects one node yields a SimpleXMLNode. Paths that select zero or two nodes still yield Vectors. count() of a single-node path is still 1. Scalar results come back unchanged.